The mail delivery test creates a receiver called "Carla" and then sends and checks mail addressed to that name. That name is probably not unique to this test, for example because another test or shared server data also uses it, so this test can break when they meet. The test should use a receiver name of its own, so it checks only its own mail and passes reliably.

In MailReachesItsReceiver, one data folder (carol) creates player "Carla" with id 1. Bob then sends one mail to a made-up name and expects the "No player has this name" notice. He sends a second mail to Carla with the content "Hello Carla". Finally carol's client opens the mail list and the test checks the sender, the content and the topic. The name appears in four places: player creation, the receiver input, the typed content and the content assertion. My guess is that "Carla" clashes with a name used elsewhere in the suite, or with data the host keeps between runs. I should confirm that before trusting the rename to fix it.

The smallest fix is to pick a distinct name, "Carina", and change every place that uses it together. The receiver input must match the created player, or the send fails with the "No player has this name" refusal. The content text must match the assertion on CellContent. Bodo, the player ids and the "Nobodyhere" refusal path stay as they are. The test should still pin down four things: the refusal for an unknown name, exactly one SendButton match across the two screens, the "From:Bodo" title, and the content and topic that arrive at the renamed receiver. I also need to check that nothing else depends on Carla's mail.